Several small helpers in the SMX core geometry utilities put a value into a local variable and then return that variable on the next line. This adds noise without helping clarity. Return those values directly, without changing behaviour, so that this code matches the same cleanup being done elsewhere.

I am looking at GetCooridinates(long, SMXModel), GetDoubleArray(long, SMXModel) and the helper that projects p1 - p0 onto dir. Each one puts an intermediate result into a local (n, p, d) and returns it at once. The locals carry no extra meaning. Collapsing them into a direct return reads better and keeps evaluation order exactly the same. The NodesById lookup still runs before the overload call, and GetCooridinates(node, smx) still runs before GetDoubleArray(Point3D). I leave the odd spelling "Cooridinates" alone, because renaming a public method would break callers. I also keep dir.Normalize() as its own statement, because it has a side effect on dir.

The change is behaviour-preserving, so edge cases stay as they are. A missing node id still fails in the NodesById lookup. The same cleanup is going on in the versioning and Revit2Robot connector code. No other code has to change. The existing tests for these helpers should still pass unchanged. If there are none, a quick test should pin down that the coordinates and the projected distance for known inputs stay the same.